The cutscene script for scene 4_6_0 still depends on the old CytaVan player types and on the old static game-statistics singleton for the player's selected suit. It also uses the transformation enum nested under Player. The project is moving off those to the BloomixQuest namespaces and app model, so this cutscene breaks or drifts from the rest of the game. It should dress the player in the suit chosen for the current mission and play the Serenix transformation, using the current player view, controller and transformation types.

Right now Start fetches CytaVan.PlayerView and CytaVan.PlayerController from playerCustomization. The first coroutine, after a 0.1 second wait, sets the suit from CytaVan.Core.GameStatisticNew.Instance.Player.SelectedSuit. Later, after a 0.9 second wait, the transformation coroutine calls playerBuilder.SetTransformation with Player.PTransformation.Serenix. All three of these are legacy types. The player components now live under BloomixQuest.Game, and this cutscene has to follow them or GetComponent won't find what is on the prefab.

For the suit I'll read AppController.Instance.Model.MissionSetting.Suit.Type instead of the global statistics object. That ties the cutscene to whatever mission setup is active, which is probably where the suit choice lives now. I could keep a shim over GameStatisticNew, but that would leave two sources of truth. The transformation value becomes TransformType.Serenix from BloomixQuest.Domain.Game.UI. SetTransformation presumably already accepts that type; I need to confirm PlayerBuilder's signature matches. I'm adding usings for BloomixQuest.App, BloomixQuest.Configuration and the UI domain namespace. I'm keeping fully qualified names on the view and controller fields so they can't be confused with anything left in CytaVan.

There is one edge case: if MissionSetting or Suit is null when the cutscene is started outside a mission flow, the suit call would throw. I should check how this scene is entered. Other cutscenes referencing CytaVan.PlayerView probably need the same treatment. For testing, I'd pin down that on entering the scene the player wears the mission's suit, and that the transformation step shows Serenix with the effect and "Transformation" sound.